The connect handshake for the consumable blacklist module sends a hard-coded zero as its function identifier instead of the real connect function ID. It works only by accident and is hard to read. The handshake should name its function explicitly and be labeled correctly.

Right now the connect path allocates a buffer of an int, a byte and an int. It writes 0 for the first int, 0 for the module byte, and 0 for the function ID. The first field's comment calls it "Size of data", but in this header it is the stub ID, so the comment misleads anyone reading the wire layout. The literal 0 for the function ID only works if the server's connect entry happens to sit at zero. That is an implicit coupling to the enum ordering.

I'll encode (int)FunctionID.SERVER__CONNECT and fix the first comment to say StubID. The buffer size and field order stay as they are, so the bytes on the wire stay the same as long as SERVER__CONNECT is 0. I still need to check that value in the FunctionID enum. A test should capture the bytes sent on connect and assert that the function-ID slot equals SERVER__CONNECT.